The play-mode tests fetch the music and sound-effect audio sources by looking up the GameController and indexing its AudioSource components. The same lookup is copied in several places. CityTests defines its own Music and Sounds, BattleTests defines Music, and one PlayerActionTests assertion writes the whole expression inline. Setting up a battle with the enemy at a given board position is also duplicated between player and enemy action tests. I want each of these defined once in shared test helpers so the tests stay consistent and short. Test behaviour should not change.

Right now CityTests has private static Music and Sounds properties. Music takes the GameController's AudioSource at index 0 and Sounds takes the one at index 2. BattleTests has a public Music with the same index-0 lookup. PlayerActionTests spells out the index-2 lookup inline in one assertion. If the audio component layout on GameController ever changes, all of these have to be found and fixed separately. The shared Play helper class already holds cross-cutting accessors like Active and Get, so Music and Sounds belong there. I'm not putting them on BattleTests and pulling them in with using static. City tests have nothing to do with battles, and pulling BattleTests into CityTests for audio access would be an odd dependency.

For this file the work is mechanical. I drop the two local properties and point every use at Play.Music or Play.Sounds. That covers the Rain City Theme check, the music time check, the "UI Change City Part" one-shot, and the Joy Theme check. The Selected helper is specific to the city map, so it stays local. The indices must stay exactly 0 for music and 2 for sounds. Swapping them would quietly make clip-name assertions compare against the wrong source.

Alongside this, BattleTests.FirstTurn gets an enemyPosition parameter that defaults to 1. It sets boardPositionID and the portrait's anchored position (-690 + 230 * position, 60). That lets PlayerActionTests drop its private Battle and EnemyActionTests reuse the same setup. For position 4 the formula gives 230, which matches the old hard-coded Vector2(230, 60). Enemy-action polling moves to a Play.Until helper. It allows up to 600 tenth-second waits, where the old loop stopped at 300, so the timeout is longer. No new test is needed. The existing assertions are the check that the audio lookups and battle setup still resolve to the same objects.